Across the document and Konzern projects, source files have piled up using directives that nothing uses any more. Many point at WpSoft namespaces and old GarlaLio document namespaces that do not matter to these files. The aim is to remove that clutter so each file's real dependencies are clear, without changing any behaviour.

This file, inside the GarlaLio.Documents.ErhalteneAnz namespace, imports a long list of namespaces. These include GarlaLio.Documents.DataPickerTools and the whole family of WpSoft.ErhalteneAnz namespaces: Entity, EntityInterfaces, Pages, Tables and the Tables sub-namespaces BasicTypes, Traffic and WorkSafety. I believe no type from any of these is referenced here, so I am dropping all of them. I am keeping MinoTia, GarlaLio.Documents.Helpers, Helpers.WpDocumentSignature and the System.Windows imports.

This file looks like generated code, given the usings placed inside the namespace and the summary comment that follows. That means a regenerator could add the imports back, and I still need to check the generator's template. The same cleanup covers many sibling files. One of them also moves its import from Microsoft.Practices.Unity to Unity, and that file needs a closer look to confirm it still resolves. An unqualified type name could silently resolve differently once an import is gone, so the check is a clean build of every affected project with no new errors or ambiguity warnings.